The touch-scrolling behavior misbehaves in three ways. First, when a scroll viewer has only one scroll bar, releasing the mouse throws because both bars are assumed to exist. Second, after a drag the vertical bar's width gets reset to the horizontal bar's height, so bars come back at the wrong size. Third, the very first movement of a new drag can compute a huge speed from where the previous drag ended, and one of the edge bounces moves the wrong way. Scrolling should feel consistent from drag to drag, and each bar should keep its own size.

Right now Initialize stores the vertical bar's width in defaultScrollBarWidth and then, if a horizontal bar exists, overwrites that same field with associatedHorizontalScrollBar.Height. The mouse-up handler then writes that one value into both associatedVerticalScrollBar.Width and associatedHorizontalScrollBar.Height in a single chained assignment. So whenever both bars exist, the vertical bar ends up with the horizontal bar's height as its width. Whenever only one exists, the handler dereferences null and throws.

I'll give the horizontal bar its own field, defaultScrollBarHeight, set where the horizontal handlers are attached. The mouse-up handler will then restore each bar separately, and only if that bar is non-null. I could keep one shared field and just add null checks, but that still corrupts the vertical width whenever both bars are present, so the second field is the real fix. A test should cover a viewer with only a vertical bar, one with only a horizontal bar, and one with both. After mouse-up, no exception should be thrown, and each bar should be back to the size it had when the behavior attached.

The speed problem comes from the mouse-down path. It sets scrollStartPosition and the offset start point, but it leaves previousPosition and currentPosition holding whatever the last drag left behind. The first move event then measures speed across the gap between the old release point and the new press point. Setting both to scrollStartPosition on press makes the speed start from the press point. A test can press far from where the previous drag was released, move a little, and check that the resulting inertia is small.

The reverse bounce storyboard animates the translate transform to 8 and then 10, which are the same positive offsets as the forward bounce. That probably makes the bounce at the opposite edge push the content the wrong way, so I'll negate them to -8 and -10. Only the sign changes; the key times stay the same. It's worth checking by eye that the top/left and bottom/right bounces now mirror each other. The Silverlight variant of this behavior has the same shared field, the same chained reset and the same stale position, so it needs the same changes to stay in step.